When a level's goals are met, the game keeps going until the next level loads: game time still runs and the map still takes taps, so the player can keep acting on a level that is already over. Play should stop at the level's end, with game time frozen and the map blocked until the next level loads. The tutorial tests must still describe what a player sees. Some tutorial scripts, such as level 2's, end by completing the level. For those, a stopped, blocked game is the right outcome and should not count as a failure.

The tutorial helper plays a level's tutorial from a command script and then checks the ending state. It expects the last tutorial step to be hidden and the step counter to match. It also expects the UI blocker to be inactive, the TimerPanel not paused, and AppTimer's gameTimeScale at 1. That last pair fits any tutorial that hands the game back to the player. Once LevelCompleted sets gameTimeScale to 0 and shows the level end, it no longer fits a script that completes the level. Tutorial 2 already passes finished as false, and its script ends on "press OK". So it stops short of its last step and probably completes the level. It would now fail the blocker and time-scale checks.

I could drop those checks for level 2 or give it a separate test. But the helper's remaining checks on the tutorial steps are still worth keeping. So I'll add an optional levelEnds flag that defaults to false, which keeps every other tutorial's strict checks. When it is set, the blocker must be active and the time scale 0. I leave the PauseTimer assertion as it is. Nothing I plan touches the TimerPanel, but whether it stays unpaused at the level end still needs a look when the tests run.

Game time now starts from the start of Start, before the level data loads, rather than at its end. Script timing may therefore shift slightly. Tutorial 6 presses Sawmill and then HumoristOK right away. The following step probably needs the sawmill's work to have progressed first, so I'll put a 15-second wait between those two presses. A separate test should pin the level end itself: game time holds still, clicks are refused as "the level is complete", and loading the next level lifts the blocker and lets time run again.